The test code looks up the form's "Main_Mnu" toolbar in two places. AirportsListJobTests.Item repeats the lookup and cast that the start tests already keep in a helper. If the control's name or type changes, both copies have to be fixed. Tests should find the toolbar one way only.

AirportsListStartTests has a Private Shared Tool(form As Main_Frm) helper. It casts form.Controls("Main_Mnu") to a ToolStrip. AirportsListJobTests.Item does the same lookup and cast inline. It then checks bar.Items(name) first and falls back to the drop-down items of the "ListSelect_Mnu" button. The two copies can drift apart. A rename of the menu control fixed in only one copy would break one class's tests while the other still pass, which is confusing. I'll widen Tool from Private to Friend so the job tests can call AirportsListStartTests.Tool(form). The fallback logic in Item stays as it is. Friend is enough because both classes sit in the same test assembly, so there's no reason to make it Public. Moving the helper into a separate shared module is an option, but that is a bigger move than this calls for.

Behaviour is unchanged. Item still returns the top-level item or the drop-down entry, and a missing control still passes Nothing through the same cast. No new test is needed. The existing start and job tests should pass unchanged, which shows the shared helper resolves the same toolbar. The Ui module is getting a similar cleanup of its log path in the same spirit.